The name/value list class in ixnotia.Util is hard to read. The backing list field has a name, _StructAdapter, that says nothing about what it holds. Each small filter class (RemoveFilter, ItemFilter, ExistFilter, ValueFilter, KeyFilter) stores the name it matches against in a field with a different and unrelated name, such as m_SystemAdapter or _PredicateAdapter. As a result, anyone reading the indexer, Exist, GetValue or Remove has to look up each filter to see that they all do the same thing. I'd like names that state what the fields hold, with lookup and removal behaviour unchanged.

Right now NameValueLst keeps its entries in a private List<NameValue> called _StructAdapter and exposes it through the Lst property. Every lookup goes through a small nested filter object. The indexer getter and setter build an ItemFilter and set _PredicateAdapter. Exist builds an ExistFilter with m_SetterAdapter. GetValue uses a ValueFilter with _ResolverAdapter. Remove uses a RemoveFilter with m_SystemAdapter. KeyFilter has m_ConfigAdapter. Each filter's predicate methods (ListRegistry, RunRegistry, LoginRegistry, InterruptRegistry, DestroyRegistry, VerifyRegistry) do the same comparison: o.Name equal to that field. The field is always "the name being searched for", yet it goes by five unrelated names, none of which say so.

That naming is the whole problem. Behaviour is fine, but a reader can't tell from a call site like `new RemoveFilter { m_SystemAdapter = value }` what is being set. The backing list name doesn't match the Lst property it backs either. I'm renaming the list field to m_Lst so it lines up with the property and follows the m_ prefix already used for private fields in this namespace, where a sibling utility's timer fields are getting the same treatment. The match field in every filter becomes plain `name`, since each one holds exactly the value compared against NameValue.Name.

I did consider merging the five filters into one class, or swapping them for lambdas passed to Find and Exists, since they are all identical. That is tempting, but it changes structure. Each filter also has a private static field (CancelCandidate, FindCandidate, SetCandidate, PostCandidate, CompareCandidate) and a static constructor, and I haven't checked what those do. I'm keeping this to names only, so the filter types, their method names, and the Find/Exists calls stay exactly as they are. The predicate method names are odd too, but renaming them means touching more call sites, so I'm leaving them for now.

Because the filter fields are public, anything outside this class that sets them by their old names will stop compiling. These are nested helper types, so outside use is probably rare. I still need to search the project for _PredicateAdapter, m_SetterAdapter, _ResolverAdapter, m_SystemAdapter and m_ConfigAdapter before I consider this done. The private list field can't be reached from outside except by reflection, which I'd also grep for by name. Inside the file, every object initializer and every comparison has to switch to the new name together, or the build breaks. The compiler will catch any I miss.

There are no real edge cases in behaviour, since only names change. The semantics I must keep are these. The getter returns an empty string for a missing name. The setter adds the entry when it is absent and otherwise overwrites its Value. GetValue falls back to its ord argument, which defaults to an empty string. Remove loops while Find still returns a match, so all duplicates are removed. Matching stays an exact, case-sensitive == comparison on Name.

A test should cover each of these paths. Add two entries, then read one through the indexer and check that a missing key gives "". Set an existing key and confirm the value is overwritten with no new entry in Lst. Set a new key and confirm it is appended. Check that Exist is true for a present name and false for an absent one. Check that GetValue returns the stored value, and returns the supplied default when the key is missing. Finally, add a duplicate name and confirm that Remove clears both so Exist returns false afterwards.